Input handling scripts each declare their own local alias for the Rewired action constants. Readers then have to look up what that short name refers to. Every script should refer to the action constants in the same, fully qualified way, so lookups are consistent and easy to search.

The consent screen script declares a file-level using alias, RewiredActions, for RewiredConsts.Action. It uses that alias in Update. SetRoomAction leads to Confirm, and Back leads to Deny. The same alias is declared again in many other scripts, including the host screen, connect screen, shop configuration, loan application and voice chat. So the same constants show up under a local nickname. A search for RewiredConsts.Action misses those uses, and any new script has to repeat the alias.

I will remove the alias and write RewiredConsts.Action.X directly. Keeping the alias in a shared place is not an option, because C# using aliases only apply to their own file. Behaviour should stay the same, since the alias and the qualified name resolve to the same constants. What matters is that every file loses the alias and no leftover use of RewiredActions remains, or the build breaks. No runtime test is needed. A clean compile confirms the change is correct.